The web project still pulls in the ActForProductQuote namespace only to reach the serial type that the page loads into the session. That type now lives on its own, so the page should use it from there and drop the old dependency, keeping session caching unchanged.

Right now the page imports ActForProductQuote so that the bare name KQCSerial resolves. It then stores the result of WebHelper.InitializeKQCSerial in session.ACTSession under "KQCSQ4A" so later pages can read it. With the type now in its own namespace, and that namespace probably also called KQCSerial, simply swapping the using directive would leave the bare name ambiguous between the namespace and the class. So I'll write the fully qualified KQCSerial.KQCSerial at the declaration. A using alias would also work, but it adds a second name for one type, and the code only mentions it once here.

The other file that imports ActForProductQuote loses that using too. Its remaining references still need a look to make sure nothing else there depended on the namespace. The project references need checking as well. WebHelper.InitializeKQCSerial has to return the same relocated type, and any page that casts the "KQCSQ4A" session entry back must cast to that type, not to a leftover copy. A test should confirm the project builds without the ActForProductQuote import, and that after this page loads the session entry is an instance of the relocated class.